The device tree window no longer builds against the current shared type definitions. It still uses the old object type names (CloudManager, DEVService, CloudServer, Employee), the YKTProtocol broadcast command constants, and an older button enum spelling. The window needs to compile against the current enums and message IDs. It must behave as before: the administrator sees the unassigned-device group and the whole tree, other operators stay filtered by their bound service points, and live add, remove, refresh, move and snapshot broadcasts still update the tree.

This window builds the device tree. For each device service it reports "获取设备服务" failures by type, and it fetches service data under an IdentityGUID of the cloud server with ID 1. It decides who sees unassigned devices and who skips the BindingService query by comparing CurrentOperator.TypeID to a manager type. Server broadcasts come in through a switch on YKTProtocol command constants for adding, removing, refreshing, moving and snapshotting nodes. The online-state loop at the end looks up device service nodes and mirrors their state onto employee nodes in LKPersonnelTreeHelper.

All of these references use names the shared data-structure and protocol definitions probably no longer provide under those names. The sibling tree helpers are being moved to the current names at the same time: CloudService for the server identity, SuperAdministrator in place of SuperSupervisor, Personnel, and the static BaseObject.IsSubclassOf. So the fix here is a one-to-one mapping of each old name to its current counterpart. CloudManager becomes Administrator. DEVService becomes DeviceServer. CloudServer becomes CloudService. Employee becomes Personnel. The five broadcast cases become CloudMessageID.Cloud_0x0000F001, F002, F003, F005 and F006. Once nothing in the file needs Selnetix.DataStructure.Cloud, its using line goes away.

I keep to straight renames and leave the control flow alone. Each branch's conditions must stay the same. The administrator check still only applies when index is null. The MessageData count guards stay at > 0 for add, remove and snapshot, and > 1 for refresh and move. The move source is still looked up as a device server under its own ServiceID. Reworking the message dispatch at the same time would mix a behaviour change into a rename and make regressions harder to spot.

The real risk is semantic. I need to confirm that Administrator is the role the old CloudManager check meant. A wrong mapping either hides the no-distribution group from the real manager or skips bind-point filtering for someone it should restrict. The sibling helper maps its equivalent check to SuperAdministrator, so I'll compare the two and make sure the difference is intended. I also need to check that the numeric message IDs match the commands the server actually sends for add, remove, refresh, move and snapshot. A mismatch compiles cleanly and silently stops live updates. The hex suffixes suggest F004 is skipped on purpose, and I should confirm that too.

Two smaller points. LoadTreeNode's parentNode becomes BaseViewNode to match the other helper, so I have to check that every member the body uses on parentNode exists on BaseViewNode. MessageBoxEx expects MessageBoxButtons.YesNO. The casing is unusual, but it is the member the custom control exposes, and the confirmation dialog for moving a service still only acts on DialogResultEx.Yes. The comments that still mention DEVService and the cloud manager should probably be updated so they don't mislead.

Tests should cover several behaviours. For an Administrator operator, devices with no group go under noDistributionGroupNode and no bind-point query runs. For any other operator, such devices are skipped and BindServicePoint is filled from BindingService. Each of the five CloudMessageID cases must add, remove, refresh, move or flag its node when the parent or target is present, and do nothing when it isn't. The online-state pass must still mark device server nodes and their Personnel counterparts, both for services in ServiceDic and for IDs in serviceIDList.